After each accepted move, the hero ignores further movement input for a fixed number of updates. That cooldown is written as the literal 5 in four separate direction branches, so the pause cannot be tuned. Make the pause between moves adjustable from one place, so designers can change how quickly the hero responds.

Right now each of the four direction branches in HeroMoveTemp does the same work. It checks IsWalkable on the current position plus NextPos, queues a TRANSLATE action, and then sets NotReceiveCmd to 5. That counter probably gates input until it runs down. Because 5 is copied into all four branches, changing the delay means editing each copy, and it is easy to miss one and end up with directions that react at different rates.

I will replace the literal with a single StopFrequency field that all four branches read. Exposing it as a field, probably public or serialized, lets it be tuned per instance in the inspector without a recompile. It should default to 5 so behaviour stays the same. Where the counter is decremented and checked probably does not change, but I still need to look at it. A test should set StopFrequency to some value, issue a move in each direction, and confirm NotReceiveCmd equals that value after every accepted move.